The competitor type for an individual entrant has two names: some code checks for "Normal", other code checks for "Single". This makes it unclear whether they mean the same thing and easy to pick the wrong one. I want one clear name for it, used everywhere.

Today this file checks for CompetitorType.Normal in two places. When an entry's names have empty content, it removes them from the Person behind the Single, not from the Single itself. It also loads a Person by id for that type. Sibling lookups elsewhere use `type != CompetitorType.Single` to choose between a Competitor id and a person id. So one concept goes by two member names. I am renaming it to CompetitorType.Person at every comparison, including the comment, rather than keeping an alias, so there is only one spelling left.

If Normal and Single were truly distinct values, merging them changes which branch runs. I still need to check switches, stored or serialized enum values, and any client contracts. Tests should confirm three things for a Person-type request. Empty names are removed from the underlying Person. Lookup by id returns a Person. Team types still resolve through Competitor.